A few methods in this updater class carry throwaway local variables that only copy another value before it is used once. These are the language folder path builder, the block that launches XMLAssistant.exe when an XML file is missing, and the registry version write. One of them, the product name copy, is never used at all. This clutter makes the code harder to read and review. The goal is to tidy these spots so each value is used directly, with no change in behaviour: the same paths, arguments and registry values.

In the language path method, Application.StartupPath goes into strTemp and is used once to build langFilePath. In the missing-XML branch, strTempXml2 is copied into StringXMLPath just to pass it to ShellExecute. In the registry update, sTempVersion.ToString() becomes sRegFlag and sTempProdName.ToString() becomes sProdName. sProdName is never read afterwards. sRegFlag is used to compare against the "Version" value under both the 64-bit and 32-bit key paths and to write it back. None of these copies does any work.

I'll inline each one. StartupPath is concatenated directly. strTempXml2 is passed straight to ShellExecute. sTempVersion is used in the Equals calls and SetValue calls. The unused sProdName is dropped. I'm keeping everything else as it is: the concatenation order, the ShellExecute arguments, and the open-64-then-32 fallback.

The one point to verify is the type of sTempVersion. Inlining it without ToString() only keeps behaviour if it is already a string. If it were some other type, vsValue.Equals would compare a string against a non-string object and return false every time. SetValue would also store a different registry value kind if it were an int, a byte array or a string array. So I need to confirm where sTempVersion and sTempProdName are declared, probably as strings read from the INI or similar. The earlier early-return also needs a look, to see whether it already rules out null. If it doesn't, calling ToString() would have thrown where passing the value directly would not.

A test should check three things stay the same: the built language path for a given folder setting, the argument handed to XMLAssistant.exe, and the "Version" value written to the registry, both when it already matches and when it differs.